The MessagePack codec fails on several ordinary inputs. A map or array holding a null value cannot be packed. A plain Hashtable nested inside a list does not survive a round trip. Map keys longer than the shortest string form may not round-trip. Negative infinity, as a float or a double, unpacks as positive infinity. A value the codec cannot write should make packing return null rather than yield broken output. Callers need these to round-trip faithfully.

In the map and array encoders I ask UnityRuntimeServices.GetTypeOf for each value's type and go straight on to read its Name and IsArray. For a null entry that type is probably null, so packing fails before any nil is written. I will fall back to typeof(object) and let the general encode(rv, value, depth) path write nil. Today that general path runs only when the type name is "boolean". If I drop that condition, every type not handled earlier (nulls among them) reaches the general encoder, and it decides what it can write. The array branch also coerces nested hashtables to Boo.Lang.Hash, which a plain Hashtable is not. Coercing to Hashtable covers both, since Boo.Lang.Hash probably derives from it. When the general encoder gets a value it cannot write, I set _error so that pack gives null instead of truncated bytes. A char is a handy case for the test. In the float and double decoders, an infinite exponent with a zero mantissa always returns positive infinity; the sign has to pick the negative one. The map-length decoding near line 793 is also changing, and I still need to check that keys longer than the fixstr range decode correctly.

The round-trip test should cover a null value, a null inside a list, a plain Hashtable in a list, a 40-character key and a 70000-character key. I expect those two key lengths to hit the 8-bit and 32-bit string length headers. It should also assert that packing a char gives null. For infinities, it should unpack 0xCA FF 80 00 00 and 0xCB FF F0 followed by six zero bytes, and expect NegativeInfinity from both.